Each app runs in its own shell process, and the message bus is in-process only. So when an app sends "I4_ExecApp", "I4_ShowMainWindow" or "I4_ShowSettlement", the request never reaches the app manager's process, and the app doesn't run, the main window doesn't show and the settlement doesn't open. These shell requests should reach the app manager.

Right now Deliver looks up the registrations whose Group matches and calls their OnFrameworkMessageEx. RegisterMessage's comment says bGlobal changes nothing because the bus is in-process. That is fine for app-to-app groups. But the app manager's "I4_APP_RUN" receiver lives in another process, so a shell request from an app reaches nobody. I'll have Deliver ask ShellMessages.Request whether the group is a shell request before the local lookup. If it is, I send the translated request over the pipe and return, so those groups skip local delivery entirely. I won't try to make the whole bus cross-process through bGlobal. Only these three groups need it, and app groups must stay local.

I queue the send on the ThreadPool because Send can block for up to 2000 ms in Connect. A UI thread shouldn't wait on that, and when no manager is running it only logs. The shell also has to call Listen when it hosts the app manager, and the RegisterMessage comment needs updating. A test should pin down that "A00026?TC.F.TWF.TXF.202312" arrives as {"run","A00026"}, that "3 960,540" arrives as {"ShowMainWindow","3","960,540"}, and that "F001-1234567" reaches ShowSettlementWindow.